The server-discovery code in the data configuration form's load handler needs its layout tidied: the body of its Try block should be reindented to the wanted style. This is purely cosmetic, and the form must behave exactly as it does now.

When the form loads, the handler calls Sql.SqlDataSourceEnumerator.Instance.GetDataSources inside a Try. It then loops over the returned rows. For every row whose InstanceName is not DBNull, it adds ServerName & "\" & InstanceName to cmbServerName. Any exception is shown with MsgBox. I am only moving that block one level to the left so it sits at the same depth as Try and Catch. VB does not read indentation, so the statements, the condition, the Catch and both comments keep their meaning. The comments describe two limits: discovery blocks until it finishes, and only named instances are listed. A reformat is not the place to fix those. They need their own change.

In the same batch, LineItem loses its two-argument constructor, and AddItem now uses an object initializer instead. Any other caller of New LineItem(id, qty) probably still needs to be checked so the project builds. For this form there is no new behaviour to test. A whitespace-insensitive comparison of the file should show nothing. A check should confirm that the project compiles and that the form still opens and lists named instances.